When Info holds a nested object, callers that pass that value through Public.ObjToStr into JsonConvert get the dictionary's type name instead of JSON, so deserializing the nested object fails. Arrays already stringify to their JSON. Nested objects should do the same, so existing caller code works unchanged.

Right now ToDictionary builds a plain Dictionary<string, object> with LINQ ToDictionary, converting each property through Convert. Arrays are left as JArray, and its ToString() returns JSON, so callers' pattern of Public.ObjToStr(dic["x"]) fed to JsonConvert works for arrays. A plain Dictionary's ToString() is only its type name, so the same pattern breaks for nested objects. That is probably because ObjToStr calls ToString(). I'd rather not change ObjToStr or every caller. Returning a JObject would undo the reason for converting to dictionaries at all.

So I'll use a small private subclass of Dictionary<string, object> that overrides ToString() with JsonConvert.SerializeObject(this), and fill it in a loop. The return type and indexing stay the same, so readers by key are unaffected. Deeper objects are also of this subclass, and JArrays serialize as JSON, so the output stays JSON. A test should check that a nested object's ToString() deserializes back to the same values, including an inner array and a further nested object.